Two problems affect keyring export. Backing up a keyring yields an empty or incomplete owner-trust file, so trust settings cannot be restored. Exporting a single public key by a short or long key ID can select the wrong key when IDs collide. Both exports need to be reliable.

The single-key public export filters on key.BestKeyId. That can be a short or long ID, which may not identify a key uniquely in the keyring, so gpg could export something other than the intended key. The key object already offers MaxKeyId with MaxKeyIdType.FingerPrint. Filtering on the full fingerprint is unambiguous, so I'll use that. If a key somehow has no fingerprint, MaxKeyId probably falls back to a shorter ID, and that is still worth confirming.

The backup path sends owner trust through ExportToFile like the key exports. That helper probably relies on the wrapper's OutputFile option. gpg's ownertrust export ignores that and writes only to stdout, so the file comes out empty. Rather than special-casing ExportToFile, I'll create the wrapper for ExportOwnertrust directly, capture what Run returns, and write that text to the ownertrust path. A test should check that the ownertrust file is non-empty and re-importable after a backup, and that exporting a key whose short ID collides with another key yields only the intended key.